The proxy record source in ProxyKitSupport imports many namespaces it never uses: ApplicationServices, DataInspection, Executables, FieldDefinitions, GraphicsSuite, Fonts, SXSupport, TickTranslations and Utility.Xml. These drag in needless coupling and hide its real dependencies. The file should import only what it actually uses, with behaviour unchanged.

This file opens with a long run of using directives. Besides System.Runtime.Serialization and System.Windows.Forms, it imports Expressions, KitSupport, PlugIn, RecordSuite, TimeSeriesSuite, TimeSeriesSuite.Studies and DalleZo.Utility. It also imports ApplicationServices, DataInspection, Executables, FieldDefinitions, GraphicsSuite, GraphicsSuite.Fonts, SXSupport, TimeSeriesSuite.TickTranslations and DalleZo.Utility.Xml. Nothing in the ProxyRecord region and the rest of the file appears to need that second group. It makes the proxy kit look tied to graphics, fonts and the SX layer, which makes it harder to see what it really depends on. I plan to delete those nine directives and keep the rest.

A sibling file in the same namespace has the same stale Executables, FieldDefinitions and DataInspection imports, so I'll trim those in the same pass. The risk is a type or extension method that resolves only through one of the removed namespaces. Before deleting each one I still need to check for that. The real test is that the project builds cleanly, with no new errors or ambiguities, and that proxy records behave exactly as before.